The main transfer window needs to know when a project's download has really finished unpacking into the destination, and whether it worked. Today the zip extraction runs asynchronously and reports nothing. The caller cannot tell when to acknowledge receipt, report "downloaded to", or move on to the next queued project. It also cannot tell when the zip was missing or the move failed.

Right now the ZIPTransfer entry point, ExtractZip, returns void. When the project zip isn't in the temp path, it only logs a warning through _errorlog and silently does nothing. When the zip is present, extraction runs asynchronously, and the ExtractCompleted handler closes the archive and calls MoveFiles, discarding whatever MoveFiles reports. The new main window processes a queue of checked projects and acknowledges each receipt only once the files are in the destination. It has no hook to wait on and no way to learn the outcome.

I'll make ExtractZip return false when the zip is missing and true once extraction has been started. That way the caller can skip the project immediately instead of waiting for a completion that never comes. At the end of ExtractCompleted I'll add a Completed event and set a Succeeded property from three checks: the move worked, the extraction wasn't cancelled, and there was no error. This relies on MoveFiles returning a bool, which needs checking or changing.

Tests should verify two things. A packaged project should end up renamed in the destination and be acknowledged. A project that is not checked should leave no files behind.